Row-level security in query results is wrong. The access-type column and the hiding of restricted columns are decided for the whole result rather than per row. If a user can read one row, every row shows as readable and shows its hidden values. The COUNT query used for the total does not match what the page shows and can break. Filtering by cross-reference type without a target ID produces bad SQL. Each row should get its own access type and redaction, and the total should count exactly the rows returned.

The builder makes an accessTypes CTE that pairs each acl.AccessType with the entity's ID column. It then reads that CTE in two places: the CASE that computes the AccessType output column, and the CASE that replaces non-always-visible columns with NULL. Neither EXISTS subquery filters on the row, so each one asks only whether any row anywhere has that access. In the lab fixture, user U1 of D1 can read E1 directly and E3 through project Alpha. Today E2 would also come back as readable, with its restricted columns filled in. The fix is to correlate both subqueries with accessTypes.ID = ent.<id column>.

The CTE uses an ID column that is picked with FirstOrDefault(c => c.Name.ToUpperInvariant() == "ID" || true). Because of the "|| true", that always takes the first view column. Why it is written that way is unclear, but the ACL CTE already relies on it. I will move the expression into an IdColumn property so the redacted-column SELECT uses the same column as the CTE and they cannot drift apart. I keep its behaviour as it is and document it as "the first column of the view". I will not try to fix the ID lookup here.

GenerateCount passes "SELECT COUNT(*)" into GenerateFromJoinWhere. That method always appends the AccessType CASE, which gives "SELECT COUNT(*), CASE … END AS AccessType". Once that CASE refers to ent per row, it is a non-aggregated expression next to an aggregate, and the query fails. Even without that, the count would include rows the user cannot see. So GenerateFromJoinWhere gets a count flag. When it is set, the AccessType column is skipped. When _query.IncludeRedacted is false, a WHERE EXISTS on accessTypes with AccessType <> 'None' for the row is added, so the total counts only rows the result shows. I infer that the normal row path drops no-access rows somewhere else when IncludeRedacted is false. That link needs checking so the two stay in step. I also need to check that customJoins never carries its own WHERE, because the count WHERE is appended directly after it.

The cross-reference filter has its own bug. If XRefType is set and XRefToID is not, customWhere begins with " AND xref.Type = ", which is malformed. I will append the type clause only when customWhere already has content. As a result, the type filter applies only together with XRefToID. Callers that set only XRefType should be checked, because after this change they get no type filtering at all.

Other pieces change alongside this. The ACL builder now throws NOT_AUTHORIZED when no scope reaches the user, and it only adds the ent.UserID condition when the view has a UserID column. The filter regex accepts empty or trailing-quote values. The adapter falls back to DateTime.Parse for date text that neither pattern matches. Together these let the lab fixture run end to end.

A test should use the LabData fixture as U1 and check three things. The per-row access types must be Read for E1 and E3 and absent or None for E2. The total count must equal the number of returned rows when redacted rows are excluded. With IncludeRedacted set, E2 must appear with its restricted columns null. It should also cover the count path on its own so the malformed COUNT query cannot return.